Muting the music or the game sound in the Options screen and then unmuting it does not reliably bring back the volume the player had set. The slider logic overwrites the stored volume with the muted level, so unmuting restores nothing useful. Mute and unmute should leave the player's chosen music and game volumes intact.

In Options, each frame compares BGMSliderValue/10 with GlobalAccessor.Instance.CurrentMusicVolume. When they differ, it sets bgMusic.audio.volume and copies that value back into CurrentMusicVolume. The sound slider does the same with AudioListener.volume and CurrentGameVolume. While a channel is muted, its live volume and its stored volume are meant to differ, so this write-back replaces the stored level with the muted one, and unmuting has nothing left to restore. The fix is to skip the write-back while GlobalAccessor.Instance.MusicMuted or GameVolMuted is set. The slider still drives the live volume. I could instead have the mute handler save the volume somewhere else, but the stored volume already exists and the restore probably reads it, so guarding the one write is the smaller change. The mute handlers themselves still need a look to confirm they read these fields.

The test should set music to 0.5 and game to 0.25 with the sliders, then mute both and assert Music.volume and AudioListener.volume are 0. It should then unmute both and assert they return to 0.5 and 0.25. I am also retuning the fade check. It should sample Music.volume at the midpoint of the 3 s fade, where it should sit around half. The later wait should be shortened so the total time stays the same.